The OLT flow-control settings template appears only for one specific OLT product, so users with other OLT models cannot reach the per-user-port queue size and water-mark settings. It should be offered on every OLT product, in line with the other OLT and ONU templates that are being opened up the same way.

Right now OltFlowControlParamsTemplate carries an OltPortSettings attribute whose product filter is OltProductIDs.ProductV60IdU with DevicePortTypes.AllUser. That filter is what limits the template to a single OLT model, even though nothing in the template itself looks product-specific. Using OltProductIDs.All keeps the port-type filter on user ports, so the scope widens only across products. I prefer this over adding more specific product IDs, because the same widening is going on across the other templates, such as the legacy PPPoE, frame copy, FEC and TELBEZO ones, and a single consistent value avoids a growing list.

The file also imports PcHostGui.Templates.Technology_Collections.EPON and Ixnedex.Utils.Ixnedex, and I think this template no longer needs them. I'll drop both and check that it still compiles. A test should check that the template is registered for an OLT product other than ProductV60IdU, and that it still applies only to user ports and is not offered on EPON ports.